The test result names are changing to an all-upper-case spelling, so that test cases report Pass, Fail and Inconclusive under one consistent style. This power-transfer-phase test for NULL data packets after ATN response patterns still uses the old mixed-case names. Until it is updated it will not build against the new names. The goal is for the test to use the new spellings while every verdict and description stays exactly the same.

There are three places in this file where a verdict is set to Pass or Fail. When the run cannot capture complete messages, the top-level result is set to Fail and the description asks the user to verify the setup and rerun. Subtest itest1 gets Pass when PTNullDataPkt.Count is at least RequiredNullCnt, and that result is mapped from the first to the last NULL packet. Otherwise, if ATNResPatList.Count is at least WaitresPatterns, itest1 gets Fail, mapped from the first pattern's start to the last pattern's start time. These are pure renames to TestResult.PASS and TestResult.FAIL. The conditions, mappings and messages do not change.

I could keep the old names as aliases on the enum so that untouched files still compile. I would rather not have two names for one value, because it muddles whatever prints or parses the result name. So I update every call site in the same sweep; the other test files change alongside this one. NotVerified keeps its spelling elsewhere, so not every member is renamed. I still need to check whether the Warning member used in this file's remaining branch is renamed too. If results are ever stored or compared by name in reports or saved files, that code needs a look, since the printed text may change. A test should confirm that the project builds and that each of the three branches still yields the same verdict and description as before.